When an existing package is loaded into the UPS package control, the "dimensions given", "Duża paczka" and "Dodatkowa obsługa" checkboxes are not filled from it. Reading the package back then loses or changes those values unless the user ticks them again. Also, if the package-type list cannot be loaded (for example, the database is unreachable), reading the package fails instead of returning what was entered. Loading and reading a package should round-trip these flags. A package with no type should still come back with its weight and an empty type.

The control's package setter copies the sizes (height, length, dimensional weight) into the masked fields but leaves radCBWymiary, radCheckDuza and radCheckDodatkowa alone. So a package that was saved with those flags shows them cleared. ZwrocPaczke reads the flags back only when the selected type is "Moje opakowanie", so it returns whatever is on screen. Separately, ZwrocPaczke reads radDDLOpakowania.SelectedItem.Text directly. When ZasilDropTypOpakowania cannot reach the database the drop-down is probably empty, SelectedItem is null, and the call throws. The pallet count is also read with int.Parse on the masked value's ToString, which is fragile.

My plan is to set the three checkboxes in the setter from PodanoWymiary, Duza and DodatkowaObsluga. I will also check SelectedItem for null before both branch comparisons, so a missing type just skips them. For the pallet count I will use Convert.ToInt32. I am not building a fallback list of types, because the wanted behaviour is simply that the read-back does not fail.

The existing "Moje opakowanie" test should stop ticking "Duża paczka" by hand. Instead it passes the flag through the _PaczkiUPS constructor, with what is probably Duza true and DodatkowaObsluga false, plus PodanoWymiary and Dlugosc 40. It should still confirm the checkbox is enabled, then expect Duza, PodanoWymiary and the length back. A new test points the control at an unreachable server with a one-second timeout and calls ZasilDropTypOpakowania. It then shows the control, sets a package and checks that ZwrocPaczke returns an empty TypOpakowania and weight 5 without throwing.